The sphere face-building loop is hard to read. Its index named ix walks rows (height) and iy walks columns (width), the reverse of what the names suggest, and a comment has to warn readers about it. The names should match their axes so the loop reads naturally and no longer invites mistakes when someone edits it. The geometry, UVs and normals must stay exactly as they are.

Right now the outer loop runs ix from 0 to height and the inner loop runs iy from 0 to width. Both grid and uvs are indexed as [ix][iy], so the first subscript is the row and the second is the column. The code works, but anyone reading grid[ix][iy + 1] would assume the x offset, and a comment is there only to explain the confusion. I want to rename instead of reorder. I swap the two names so that iy drives the outer row loop over height and ix drives the inner column loop over width. Every access then reads [iy][ix] and its ±1 variants, the warning comment goes, and the iteration order, corner order a, b, c, d and the uv1–uv4 choices stay identical. Swapping the loop nesting or transposing the arrays would change traversal or storage for no benefit.

The edge case is the +1 offsets. The row +1 has to stay on the first subscript and the column +1 on the second, which keeps the bounds at height+1 rows and width+1 columns as before. The PainterSort comparer in another file gets the same cleanup: its locals are renamed so they match the arguments, and behaviour does not change. A test should pin down that the generated face indices, normals and UVs match the current output for a non-square sphere. A non-square one is needed so that any axis mix-up would show.